In the mobile test host, a check box that has no text of its own can only be ticked by its position on the page. Tests then read as "tick 1" and the reply shows only "[x] ". That is brittle and hard to read. The wanted outcome: unlabelled controls can be tapped by their kind, such as "checkbox", and echoed back under that name.

Today the feedback test ticks the usage-data box with "tick 1" and only checks that the output contains "[x] ". That relies on the box being the page's only check box, and the output gives no clue which control changed. The box has no label because its text lives in a neighbouring element. So the host probably has no name to match against, and it falls back to an index.

I want the host to give a textless control its kind as its name. Then "tap checkbox" finds it the same way any labelled element is tapped, and the rendered line reads "[x] checkbox". That seems better than keeping a separate tick-by-index command, which would be one more path to maintain. The test should pin both the tap-by-kind lookup and the kind name in the echoed state. I still need to check what the host does when two unlabelled controls of the same kind are on one page. It should report that the name is ambiguous rather than silently pick one. I also need to check whether other tests or host code still use "tick".